When a Q-SYS core's reply arrives split across two network reads, the library drops it. A ChangeGroup.Poll or control-get reply cut in the middle never reaches the named control or component it belongs to, so Crestron feedback silently goes stale. The other messages in the same read can be lost too. Messages must be put back together across reads, however the bytes are chunked. Result handling should also not confuse a single control with an array of them. When processing fails, the console should say why instead of printing nothing useful.

Today QSYSRXCallback decodes each read on its own and splits it on '\0'. It then hands every piece longer than one character to JObject.Parse. That works only when every read ends exactly on a terminator. If a message is cut across reads, the last piece of the first read is partial JSON and the parse throws. The outer catch then skips whatever else was left in that read. The start of the next read is a tail with no head, and it throws too. Both halves of the message are lost, plus anything that followed in either read.

The fix is to keep the piece after the final NUL between reads and put it in front of the next read's text before splitting. Split always returns a last element. It is empty when the read ended on a terminator, and otherwise it is the unfinished message. So I can store that element and blank it out of the array every time, with no special case. The existing x.Length > 1 test already skips empty pieces and lone keep-alive NULs, so the blanked slot drops out of the loop. The carried text must be cleared when a connection is made. Otherwise a half message from a dropped socket would be glued onto the first bytes of the new one.

While I am in here, the 1001 handler decides between one control and an array by checking whether the result's text contains '['. A single control whose String holds a bracket would be sent down the array path. Testing whether jdata["result"] is a JArray asks the real question. The catch around result processing prints e.InnerException, which is usually null for a parse or key error, so the log says nothing. e.Message is what I want there. The poll and 1001 paths look things up in CoreNamedControls and CoreNamedComponents from the receive thread while controls may be registered from elsewhere. So I will lock those dictionaries around the lookups. Whether every writer takes the same locks still needs a look, because a lock only helps if both sides use it.

A test has to show a real split. The fake core's Send helper needs a way to send bytes without the trailing NUL. The test sends the first part of a poll with no terminator, waits so it lands as its own read, then sends the rest with its NUL. Exactly one change event should come out with the right values. For that poll I want a Frequency value of 5000. Its tenths go past a short, so the named control's conversion has to clamp rather than throw, or the test would fail for an unrelated reason.

The test should assert relValue, dBValue, sValue and dirValue together, so a reassembled message that is garbled shows up as well as one that is dropped. The existing single-read cases should keep passing unchanged.